When a configured bytes limit under 100 is refused, the logger reports it under the statements-count error code and puts the statements limit in the message. The report should use the bytes-limit error code and show the value that was actually refused, so users can see what went wrong.

Today checkBytesLimit sees a BytesLimit under 100, sets it to null, and then calls LoggerUtils.throwLoggerException with INVALID_STATEMENTSCOUNT_VALUE and a message built from accumulatorConfig.StatementsLimit. The code and the value both come from the wrong setting. Also, because BytesLimit is already cleared before the message is built, I can't just change the message to read BytesLimit. It would print an empty value. So I keep the refused value in a local int? before clearing, switch the code to INVALID_BYTESLIMIT_VALUE, and build "Value ... Not Supported" from the kept value. Clearing the limit and then catching LoggerException stays as it is. The doc comment needs updating to match.

The INVALID_BYTESLIMIT_VALUE code probably already exists among LoggerExceptionCodes, but I should check that. The test in the other file expects "[Error Code:107][INVALID BYTES LIMIT][Value 50 Not Supported]" on the console, so I should confirm that code 107 maps to that label. A test should pin down that setting BytesLimit to 50 gives exactly that line, that construction still completes, and that logging goes on afterwards.